On the login screen, if Submit is pressed and fails the empty-field check, then pressed again, the login event handlers end up attached more than once. A single login result then fires the screen's callbacks repeatedly. Each Submit should leave exactly one set of handlers attached.

In the Submit path, SubscribeEvents runs before the username and password are checked. An empty-field error returns while the screen is still subscribed. SubscribeEvents simply does += on LoginManager.OnStartAuthProcess, OnUserLogInComplete, OnUserLogInFail and the rest, so the next Submit adds a second copy of each handler. After that, UserLogInComplete and OnUserLogInFail run once per earlier attempt. The comment above the call already admits this.

I could unsubscribe on the early-return path instead, but any other path that calls SubscribeEvents twice would still stack handlers. Calling UnsubscribeEvents at the top of SubscribeEvents makes subscribing idempotent wherever it is called from. Removing a delegate that was never added is a no-op, so the first Submit is unaffected. UnsubscribeEvents probably removes the same set of handlers, but I still need to check that it covers every one SubscribeEvents adds. I'll reword the comment to say handlers are replaced. A test should press Submit with an empty field, then submit valid input, and assert that a completion event invokes UserLogInComplete exactly once.